Monsters have no names at the moment. The monster name table is declared but never filled, so encounters with the start map's monsters and the scripted ogre cannot show a name. The game needs names for the goblin, giant bat and ogre, looked up by monster number.

Today `monster_name_tbl` is only declared as a string array with no initializer, so it stays null. Any lookup by monster number would fail or find nothing. The monster data now lives in `monster_dat_tbl2`, and the ordinary monsters start at index 30: 30 is the goblin, 31 the giant bat, 32 the ogre. The name table has to line up with that numbering, which means entries 30 to 32 must hold the names and everything below 30 must be a placeholder.

I'm using an inline initializer with null entries for 0 through 29, the same layout `monster_dat_tbl2` uses. The two tables then share one index with no offset arithmetic in between. Slots below 30 stay null, so any code that reads a name for those numbers will probably need a null check, and that still needs a look. A test should pin down that indices 30, 31 and 32 give ゴブリン, オオコウモリ and オーガ, and that the array length matches `monster_dat_tbl2`.